Shop creation in the dungeon is being made to trust the shop master data, as the game's shipped data always provides it: every shop table has all four sub-tables and their lists. The cutscene shop tests, though, build shop tables that set only the item or only the magic sub-table and leave the rest empty. Those tests need to supply complete shop tables, so they keep exercising the shop cutscene rather than failing on data the game never sees.

CreateShop in DungeonRoomManager currently returns an empty shop when no table matches the floor. It also reaches each sub-table's list with null-conditional access, and Draw returns early on a null tableProb or a null list. That tolerance is going away. CreateShop will read table.itemShopTable.iTEMPROBs, table.lacrimaShopTable.lACRIMAPROBs and the amulet and magic lists directly, and Draw will only check entries.Count == 0. The two CutSceneTest shop tests construct a ShopTable with only itemShopTable or only magicShopTable. The other sub-tables stay null, so walking into the SHOP room would dereference null before the cutscene under test runs. These tests also need a MULTI_01 table present, since the lookup's null check is gone.

I could keep the null guards in production code for the tests' sake. But then the game would silently accept half-built master data and the tests would keep covering a path real data never takes. Instead I wrap each ShopTable in MainScene.Filled, which these same tests already use for Item and Magic entries. I expect it fills unset members with empty instances, so the missing sub-tables get empty lists and Draw returns nothing for them. I still need to confirm that Filled reaches nested objects and their List fields, not only top-level scalars. The DungeonQuestTest shop setup needs the same wrapping. The tests should still pin down that the shop offers exactly the item or magic that was configured and that buying it works.